Several service files, including the tasks service in WorkBook.Tasks.Module.Services, still carry using directives for namespaces that no assembly in the current build defines. Among them are the Task Activity, Link, Status and Virtual request namespaces, the Task responses namespace, the DataAccess Conditions and Query namespaces, and the PersonalExpense TimeEntry responses namespace. Because of these directives the files do not compile against the trimmed set of projects. The files should build again, while the note of which imports went away stays visible so they can be restored if those namespaces return.

Right now the file's header imports a run of namespaces. Eight of them no longer resolve to anything in the assemblies this project references: the Task request sub-namespaces Activity, Link, Status and Virtual, WorkBook.Shared.ServiceModel.Responses.Task, WorkBook.Shared.DataAccess.Conditions, WorkBook.Shared.DataAccess.Query, and WorkBook.Shared.ServiceModel.Responses.PersonalExpense.TimeEntry. A using directive for a namespace that doesn't exist is a compile error (CS0246/CS0234), not just a warning. So the file fails to compile no matter what its real code contains. The same pattern shows up in the other service files being touched alongside this one.

I'll turn each dead directive into a comment instead of deleting it, and tag it "namespace held by no part". That fixes the build, and the record of what used to be imported stays in place, so someone re-adding those projects can bring it back easily. Other options I can see include adding stub namespaces, which would hide the gap, or deleting the lines, which loses the trail. The directives that still resolve stay as they are, and so does the Task alias to WorkBook.Shared.ServiceModel.DTO.Task.Task, which still settles the clash with System.Threading.Tasks.Task.

The edge case is any type in the body that actually came from one of the dropped namespaces. If there is one, commenting the import only moves the error to that usage, so I still need to check the body for references to Conditions, Query, or the Task response types. A compile of this project is the real test: it should produce no missing-namespace or missing-type errors, and the Task alias should still bind to the DTO.